When a patient leaves, or the scheduled event ends, the event keeps listening to that patient's treatment score changes. A departed patient's score updates can still reach the event, and the handler keeps the object alive. The event should stop listening to a patient once it is done with them.

At present, when the departing visitor is the tracked patient `pm`, the handler cuts the subtitle and sets `pm` to null. It never removes `OnPatientScoreChanged` from `pm.TreatmentModel.OnScoreChanged`, and a comment in that spot even admits the handler stays attached. `End()` also cuts the subtitle and unsubscribes from the `EventGameModule` bus, but it does nothing about the patient's score event. The subscription is probably made wherever `pm` is assigned, so each time `pm` is cleared the matching unsubscribe belongs there too.

I'll unsubscribe in both places before nulling `pm`, with a null check, because `End()` can run after the patient has already left. In that case the departure path has already detached and cleared `pm`, so nothing runs twice. The stale comment gets updated to match. A test should end the event, or let the patient leave, then raise a score change on that patient's `TreatmentModel` and confirm `OnPatientScoreChanged` is not called.